The pump-relay settings page no longer builds against the current runtime libraries. It still refers to instance-variable types, status values, relay enumerations and a layout helper in the old places and under the old names, while the pages around it have already moved on. The page should compile again and behave as before. Checking a relay should still rebuild its AB block as a pump relay with the chosen mode, source block and fault reaction. Loading the page should still tick exactly the relays that are set up that way. Alignment should still follow the page width.

Today the page imports InstanceVariables as a namespace and compares AB variables against members of several EddDtm enumerations: AbType.pumpStarkegradabhaengigesRelais, AbSourceBlockType.pumpRelais and AbFalseSignalFunction.noChange. When a relay is checked and the block does not already match, CreateBlock is called with InstanceDataStatusTypes.FactorySetting. The layout routine calls EmbeddedControlWidth unqualified, as if it were inherited. The neighbouring pages now use a static import of InstanceVariables and status values such as validModified and defaultData, and they call SpecialPage.EmbeddedControlWidth with SpecialPage.FieldsMarginLeft. So these references in this page probably no longer resolve, and the page fails to build.

The fix should be the smallest one that brings this page in line with its neighbours without changing what it does. I switch the using to the static form, as the other pages do. I qualify EmbeddedControlWidth with SpecialPage; FieldsMarginLeft is already qualified here. For the block type I use BlockDefAB.AbTypes.RelaisStd, which appears to be the AB type the pump relay block is now described by. I still need to confirm that it carries the same numeric value the device reports for a pump relay. If it does not, no relay would ever show as checked, and every save would rebuild blocks that were already correct.

The source-block and fault-reaction values have no obvious named equivalent in what I have to work with. I could add a small local enum to keep the names, but that brings in a new type for two values that are only used here. So I write the raw values: 1 for the pump-relay source block and 0 for "no change" on the fault reaction. The comments around them still say pumpRelais and noChange, which keeps the meaning readable. The risk is that these numbers must match the device's definitions. I need to check them against the AB parameter description before relying on them. The rebuild check, the assignment after CreateBlock and the load-time check must all use the same value for the source block, or the page will fight itself.

For the status passed to CreateBlock I choose defaultData. The comment says the call loads factory-setting defaults for the whole block, and defaultData is the closest match among the status names other pages now use. The other choices would be validModified, which the MB pages now use, or whatever value is set elsewhere for offline data. The order of the calls does not change: the block is created first, then AbRelaisModeSel, AbRelaisModeLocalSel and AbSourceBlock are written and marked with SetOfflineChanged, so the defaults cannot overwrite them. Whether defaultData also affects how those later writes are reported as modified still needs a look in BlockBuilder.

Edge cases stay as they are. The load-time check still requires mode 14, 15, 16 or 17 and the pump-relay source block before it ticks a checkbox. The fault reaction is still forced to "no change" on every checked relay, rebuilt or not, and is written only when it differs. The same namespace-to-static-class move is probably needed in other files that also import the old InstanceVariables, CommJob or DtmUserTypes names. Those get their own matching updates.

A test should pin down three things. First, a relay whose AB block has type RelaisStd, a mode from 14 to 17 and source block 1 loads as checked, and any other combination loads as unchecked. Second, checking a relay that is not yet set up rebuilds the block and leaves AbRelaisModeSel, AbRelaisModeLocalSel and AbSourceBlock set and marked offline-changed, while a relay that already matches keeps its other parameters. Third, AbFalseSignalFunctionSel ends at 0 in both cases.